The axis persistence reads and reports control modes using the old names (Default, Synchron, Vdot, FlyingStart). These no longer line up with the ControlMode values used elsewhere: None, Servo, V_f and Vector. Axes should fall back to, and report, the current modes so persisted data and the supported-mode list stay consistent.

Today GetControlMode reads the persisted "ControlMode" enum and falls back to ControlMode.Default when nothing is stored. GetSupportedControlModes ignores its argument and returns a fixed list of four: Default, Synchron, Vdot and FlyingStart. The rest of the code is moving to a different set of values. The converter provider's fallback now uses None, V_f and Vector, and SetAxisDefaults in AxisPersistence will write ControlMode.None. If the read fallback stays Default, a missing value would come back differently from what the defaults write. So I am changing the fallback to None and keeping the existing comment's promise that it matches SetAxisDefaults.

For the supported list I am mapping to None, Servo, V_f and Vector. It still returns four modes and still does not consult the axis. Making it depend on the axis could come later, but that is a separate decision. The enum names in this file must change together with the enum itself.

Old projects that persisted the names Default, Synchron, Vdot or FlyingStart will probably fail to parse through ReadEnum and fall back to None. That needs a look. A test should pin down two things: the fallback on a missing value equals what SetAxisDefaults writes, and the exact list of supported modes.